After a payment is reviewed and the user goes back and clears the amount field, tapping review again goes ahead with the earlier amount. An empty or unparseable amount should instead fail the allowed-range check, so no stale amount is ever reviewed.

Right now decimal.Parse runs on the trimmed etBillAmount text inside a try. The catch does nothing, so when the parse throws, billAmount keeps whatever it held before. The comment already admits this and assumes that value is 0 before any successful parse. That assumption breaks as soon as one review succeeds, say with 42.10. If the user then empties the field and reviews again, the parse throws and the old 42.10 passes the 1 to 500000 range check. The fix is to set billAmount to 0 in the catch. Zero is below the lower bound, so the existing range check rejects it. I want the same path that already handles "5-" (which parses as -5). Adding a separate empty-string branch would duplicate that logic and would miss other strings that fail to parse.

The comment needs to change too. It should say a failed parse yields 0 and fails the range check. A test should cover the reported case: review 42.10, go back, clear the amount, and review again. That second review should show the range message "Enter an amount between $1.00 and $500,000.00." and should not carry over the old etBillAmount value.